A skill description that uses only the {1} placeholder (for example "昏迷{1}秒") fails to render in the battle skill view, because string.Format has nothing at index 1. Such text should show the duration, e.g. "昏迷0.5秒". The same fix is needed in the hero details and battle-over stats views.

In UIBattleSkillDesc, listParms gets the effect value only when the text contains {0}, and then the duration when it contains {1}. A description with just {1} therefore gives a one-element list, so index 1 is out of range and string.Format fails. The existing comment already admits this. Changing the text to say {0} would be the wrong fix, since the placeholder numbers carry meaning: slot 0 is the effect value and slot 1 is the status duration. Shifting indices per text would be fragile too. I'll add an else branch so that slot 0 gets an empty string when {0} is absent, which keeps the positions fixed, and I'll trim the comment to match.

UIHeroSelect and UIBattleOverStats build their lists the same way and need the same else branch. While in UIHeroSelect, btnUpgrade should show only when isUnlock is true, since a locked hero has no saved record to level. Tests should set skill_1002 to "昏迷{1}秒" and assert "昏迷0.5秒" in each view. They should also check that btnUpgrade is hidden for a locked hero.